When several live objects share a path, such as the repeated rows of a list ("List/Item(Clone)"), a path matches all of them. Nothing in the path syntax picks out just one. I want to be able to pick the Nth of them, counted from 1 in screen order, so tools can act on a specific row.

Right now Matches walks Live() and keeps every transform whose full path equals the given path or ends with it. For cloned list items that gives back every row, and the caller has no way to say which one it means. I'll accept a trailing "#N" suffix. I split on the last '#' and parse what follows as an integer. If that works and N is at least 1, I collect the objects the prefix matches, using the same equals-or-ends-with-"/"+prefix test, and return a one-element list holding the Nth. If fewer than N exist, I return an empty list, so "not found" looks the same as any other miss.

I use the last '#' and require hash > 0 so that names that merely contain '#' still go down the normal path when the suffix isn't a valid positive integer. "Screen order" depends on Live() enumerating in that order. I still need to check that it does. Tests should cover "#1" and "#3" on a list, an N past the end, "#0", and a name with a non-numeric '#'. The callers and the docs for the path syntax probably need to mention the new form.